When generating CFDI documents from the text input, several pieces of tax data are silently dropped. An invoice that carries only transferred local taxes (TrasladosLocales) and no withholdings gets no local-taxes complement at all. A "total" line among the transferred taxes throws away whatever was already set on the comprobante's Impuestos. A section header written with trailing spaces matches no section, so its lines are ignored. All of these should be captured so the stamped XML reflects what the input file declares. Missing taxes make the document fiscally wrong.

Right now LLenaImpuestosLocales builds both lists, listaret and listatras, and assigns TrasladosLocales when transfers exist. It then attaches the complement only if listaret has items or TotaldeRetenciones is above zero. So a document with local transfers and no withholdings gets its transfers built and then dropped. The fix is to widen that condition to include listatras.Count and TotaldeTraslados. I do not want to add a separate branch just for transfers, because the serialization into anyElements is the same either way. The ImpuestosLocales class serializes both arrays and both totals, so one complement carries whatever is present. An all-empty input still produces no complement, because all four checks stay false.

In Procesatrasladados, the "total" branch builds a new ComprobanteImpuestos every time and assigns it to comprobante.Impuestos. Anything set there earlier, such as a withholding total or a previous object, is replaced. I will reuse comprobante.Impuestos when it already exists and create one only when it is null. Then TotalImpuestosTrasladados and its Specified flag land on the shared object. Further down, the arrays are assigned after parsing, and that code already creates Impuestos only when it is null, so it now works on the same object. I need to update the comments that describe the old replacement behaviour.

The header reading in the later section loop uses linea.ToLower() without Trim, unlike the other header reads. A header such as "[conceptos]  " then falls through the switch. Adding Trim matches the other readers. I should check that the detection of header lines tolerates leading whitespace in the same way, but I am only changing how the value is normalized.

Tests should check these cases. A local-taxes input with only transfers must produce an implocal complement with TrasladosLocales and TotaldeTraslados. An input with both kinds must still produce a single complement. An input with neither must produce none. An Impuestos object that already holds a value must keep it after a "total" line for transferred taxes is parsed, and a second "total" line must update the same object. A section header with trailing spaces must be parsed the same as one without.